When a family instance has to be aligned to connectors, the loop that turns it until its connector directions match the target pair can fail or spin. This happens when the rotation axis it uses is zero-length, meaning the directions are parallel or exactly opposite. Separately, the later move to the final position can read a stale location and place the element wrong. Alignment should finish reliably in these degenerate cases, and the element should end up at the correct spot, so that connecting fittings works without manual fixes.

Today the alignment loop computes `angleCrossAcross` from `basisZ_1` to `basisZ_3`. If that angle is near zero, it falls back to the angle to `basisZ_4`. It then always rotates about `cross_3`. When `cross_3` has essentially no length, the axis is undefined, so the rotation cannot happen or makes no progress. A typical case is `basisZ_1` pointing exactly opposite its target, where the angle is about pi but the cross product vanishes. The loop only ends when the basis pairs match, so it can keep going without converging. There is also a mismatch: after the fallback to `basisZ_4`, the angle belongs to one target while the axis was derived for the other.

I will track which target the angle was measured against. I will keep `cross_3` whenever it has a usable length, so current behaviour stays the same in normal cases. Only when `cross_3` degenerates will I build an axis from `basisZ_1` and that target. A small helper can cross `basisZ_1` with the target and, if that is also degenerate, cross it with `XYZ.BasisZ`, then with `XYZ.BasisX`. Any axis perpendicular to `basisZ_1` turns it correctly when the vectors are antiparallel. The second fallback covers `basisZ_1` lying along Z.

In the positioning step, the code reads `famInstance.Location` right after the rotations. Elsewhere in this file a regenerate is needed before values update, so I will call `doc.Regenerate()` first. Tests should cover opposite connector directions, directions along Z, and the case where the fallback to `basisZ_4` is taken. Each should check that the loop ends and that the final connector origins coincide.